IColumnInfo now exposes IsEnabled, CanRecord and CanCapture as methods rather than properties. The suspendable wrapper around another IColumnInfo must still satisfy the interface and read its inner manager correctly. Its own public properties should keep working, and its suspend behaviour must stay the same for both kinds of caller.

Today the wrapper's CanRecord and CanCapture are properties that return true only when suspendCount is zero and the inner manager's matching property is true. With the interface switching these three members to methods, the wrapper has two problems. It no longer implements IColumnInfo, and inner.CanRecord and inner.CanCapture no longer refer to properties. Other code already calls the method form: the Nodes partition, for example, reads recorder.IsEnabled(), CanRecord() and CanCapture().

I could turn the wrapper's properties into methods as well, but that would break every caller that reads them as properties. Instead I keep the public properties and add explicit IColumnInfo implementations that forward to them, matching what the Wrappers manager and the IDataSession base are doing. The properties then call inner.CanRecord() and inner.CanCapture(). IsEnabled forwards to the wrapper's own IsEnabled, which probably already exists but needs a check. GetManager still delegates to inner. A test should confirm two things through both the interface and the properties: a suspended wrapper reports false for CanRecord and CanCapture even when the inner manager reports true, and once resumed it follows the inner manager again.